The tracing and assertion calls go through a class named `TelroNo`, a name that says nothing about what it does. It is used throughout the Timesheets, Grid and MSProject code. Anyone reading those calls has to look the class up to learn that it is the logger. These call sites should use a clearly named logger. Logging behaviour must stay exactly as it is.

In this file, the column-edit fallback asserts through `TelroNo.LogAssert` when an unexpected column is edited. `LoadWindowSettings` and `SaveWindowSettings` call `TelroNo.EnteringMethod` and `TelroNo.ExitingMethod` around their bodies and `TelroNo.LogException` in their catch blocks. The same pattern appears in the task grid, the MSProject import code and probably more files. I am renaming the class to `Logger` and updating every caller in one pass rather than adding a forwarding alias. An alias would leave both names alive and keep the unclear one spreading.

This is a pure rename. Arguments and message texts stay the same, including the existing misspelling "colunn", which I leave alone to keep this change narrow. The overloads also stay intact: `ExitingMethod(bool)` returns its value for `return` statements, and `ExitingMethod(string)` takes a message. I still need to check for `using` aliases, for any class already called `Logger` that could collide across namespaces, and for string-based references such as reflection or config. The build is the main test. A quick run should confirm that enter, exit and exception traces still appear as before.